The data-building code in the Eco web controls, and several neighbouring files, are full of redundant casts. Examples are re-casting `data` to `IBindingList` or `RenderedList`, and casting `SpawnedArtifacts` to `Dictionary<string, object>`. They add noise and make the real types harder to read. I want them gone with no change in behaviour.

In the sorting block, `data` is cast to `IBindingList` before `ApplySort`, both for an explicit sort expression and for the fallback sort on ExternalId. It is also cast to `RenderedList` before `MakeListsCurrent`. The casts being redundant probably means `data` is already typed as `RenderedList`, which would also implement `IBindingList`. I still need to confirm the declared type, because if `data` is only `object` or an interface, dropping the casts won't compile. The `ITypedList` cast used for `GetItemProperties` is a separate question, and I'm leaving it as is.

The same tidy-up belongs in the other files. That covers the `Dictionary<string, object>` casts on `SpawnedArtifacts` and `SpawnedDataComponents`, the `as EcoDataSource` on a parameter that is already an `EcoDataSource`, the `(IEcoObject)` cast around `element as IObject`, and a `(double)` on `ItemCount` where the divisor is already double. Nothing here should change behaviour. The existing sorting and paging tests should pass unchanged, confirming explicit sort, ExternalId fallback sort, and the page-count rounding.